The shop entry points in Payments all throw "not implemented". Any attempt to open the payment service, buy a ruby pack or buy a premium account crashes the game. The shop needs to work end to end. A purchase should go through the payment service and log what was bought and its price. When the service reports the outcome, the result should be logged. A paid purchase should grant its rubies and any premium or no-ads flags, and an unpaid one should grant nothing.

Right now CreatePaymentService, InitPaymentService and Purchase each throw NotImplementedException("shop"), so nothing in the shop flow can run. I'll have CreatePaymentService attach a DefaultPaymentService component to the owner and store it in The.paymentService. Init then passes an empty string, and Purchase logs the kind and its price from GetItemPriceFloat before delegating. CheatsPaymentService becomes a subclass of that default, so it needs no overrides of its own. The service still needs a way to report back, so I'm adding OnPurchaseResult(kind, paid). It logs "Purchase X paid" or "not paid" and returns early when the purchase is unpaid, which means failed or cancelled purchases touch nothing.

On a paid result I read the PurchaseConfig. Wealth.AddPurchase gets the premium flag (true only for PremiumAccount) and givesNoAds. Rubies are config.value, plus the active special-sale bonus percent in integer math. I only call Wealth.Add when the total is positive, so a premium purchase doesn't log an empty ruby transaction. Tests should check that an unpaid pack logs "not paid" and produces no "Wealth Purchase" line, and that the lives shop logs an unpaid PremiumAccount.